Box bagging lets a VIP customer's box end up in the same bag as non-VIP goods. The rule is only enforced when both boxes carry VIP codes. VIP goods must be bagged only with the same VIP's goods, and the scan should report why it refused. Some failures in this flow are silently swallowed and need to surface too.

When a box is scanned for bagging, the code compares VIP codes only in one branch. That branch throws "只有同一个vip的货才能集包在一起" if the codes differ. In the other branch nothing checks stockBo.VipCode, so a VIP box can still join a non-VIP one. I'll add an else-if there: when stockBo.VipCode is non-empty, throw "vip客户的货只能单独集包". This keeps the check next to the existing VIP comparison, so I don't need a separate pass over the bag. Further up, a bare catch swallows whatever fails inside its try. I'll rethrow so the caller sees the error, which matches other services that now report failures instead of returning partial results. On the "未找到箱子信息" path I'll set noBox before throwing. The outer handling probably uses that flag to treat a missing box differently, and that still needs a look.

For the test, give B010 a VipCode, then scan B001. It should fail with the new message, and the count of audited boxes should stay at 1.